Nothing checks that a drawn line actually reflects the selected pencil. It should carry that pencil's colour, width, decals, extra line effects and running particles. If this regresses, lines could silently fall back to the default look, and the suite must catch it.

The existing tests cover stroke behaviour, such as stopping where the lead runs out and skipping undrawables, but not how a finished line looks. I want one fact that checks both the default pencil and a non-default one. With the default I draw from -2,-3.5 to 0,-3.5 and read the colour gradient of the first line renderer. I expect red at 0.5 at position 0. Then I start a fresh game through World.Prefs with CurrentPencilId set to Red_Pencil and that pencil unlocked. I tap to play, wait, draw the same stroke, and step two frames so the effects have a chance to spawn.

For the red pencil I pin down a start width of 0.15, six LineDecal children, and three LineEffect children beyond those six. That count probably works because the decals also report as LineEffect, which I still need to confirm. I also check that the first particle system is playing and emits at 20 per second. Comparing against exact numbers ties the test to the current pencil data, so a data change will fail it. I accept that, because the point is to catch a line quietly losing its pencil settings.